StyleInfo has several copying and comparison bugs. A style built from a parent name and another style loses the parent name it was given. Copying a style can leave stale cell padding behind. SetAppearance fills the locked-cell colors and font from the normal appearance values. Comparing check box cell types where only one has a picture gives an inconsistent result. Styles should copy, apply and compare correctly.

The StyleInfo(string parentName, StyleInfo style) constructor chains to this(parentName) and then calls CopyFrom(style). CopyFrom probably copies the source's parent as well, so the name passed in gets overwritten. I will assign Parent = parentName after the copy so the explicit argument wins. In the copy constructor, cell padding is probably only copied when the source has it set. So I clear it with SetCellPadding(null) before CopyFrom, so the copy does not keep padding the source lacks.

SetAppearance assigns lockBackColor, lockFont and lockForeColor from appearance.BackColor, Font and ForeColor. These should come from LockBackColor, LockFont and LockForeColor. The flag set/clear logic against the Default* values can stay as it is.

In the check box comparison branch, probably the one taken when the first picture is null, the code returns 0 only when the second picture is also null. Otherwise it falls through past the else-if, so the result is wrong. Returning -1 there mirrors the existing return of 1 for the opposite case and keeps the ordering antisymmetric.

Tests should check:
- the parent name survives construction from another style;
- a copy has no padding when the source has none;
- the lock properties follow the Lock* values;
- comparing the null/non-null picture pair both ways gives opposite signs.